The VIETTEL e-invoice sender keeps its URLs, credentials, token and mode in fields shared by every caller. Two invoices sent at once for different companies can therefore mix endpoints or accounts. Calls should keep their own settings even when they run concurrently. The TLS protocol and certificate-validation settings also need to be in place before the connection is opened, including when a body is written first. Finally, a reply that has no error code but also no result should be reported as a failed issue, not passed on as if it held something to sign.

Right now VIETTELApi holds URL, URL_Token, UserName, Password, access_Token and Invoice_UAT_32_78 in plain static fields. SendVIETTEL overwrites them on every request, so two concurrent calls with different settings can mix values. The whole call runs on its caller's thread and nothing in it is awaited, so marking these fields [ThreadStatic] gives each concurrent call its own copy without threading the settings through every helper. Taking a lock around the whole send would serialize unrelated companies behind slow network calls. I am applying the same idea to the sibling provider classes, such as BKAVApi and EASYINVOICEApi, so they all behave the same way.

With [ThreadStatic], the field initializers would only run for the first thread. I am dropping the old "" and 32 defaults rather than relying on them. On a fresh thread the fields start as null or 0, which is acceptable only because SendVIETTEL sets them at the start of each request. I still need to check that no path reads them before that happens, for example the token helper or the mode-32 Basic-auth branch called from somewhere else.

InitiateSSLTrust is currently called after the request body has been written. The existing comment assumes the handshake happens at GetResponse. But GetRequestStream can already connect and perform the TLS handshake, so on a first call the protocol and validation settings may not be active yet. In both the token request and the generic request helper, I am moving the call to just before any stream is opened. In the helper, the request stream is only opened when pzData is non-empty. Putting the call ahead of that branch covers the bodyless path as well.

The issue flow currently treats a reply as a success whenever errorCode is null. A reply with a null result has no hash to sign, and that would probably fail later with a null reference. Checking res.result == null as well sets Type_Execute to false and returns the usual error message, which uses description or falls back to the code.

Tests should cover three things. First, two threads calling SendVIETTEL with different URLs and credentials each hit their own endpoint. Second, a first request that handshakes during GetRequestStream picks up the TLS settings. Third, a response with neither errorCode nor result comes back with Type false.